Several regulation and startup wizard configuration pages each carry their own copy of the logic that runs the command stored in a control's Tag when a combo box, button or slider fires. The copies can drift apart. One shared behaviour is wanted so every page handles tag commands the same way.

In this velocity configuration page, OnCommandSelectionChanged forwards to a private static ExecuteTagCommand. That method casts the sender to FrameworkElement, reads its Tag as an ICommand, and calls Execute with the event args when CanExecute allows it. The same method body appears in the other velocity pages and in the current page. The BackEmf pages inline it. The connectors page inlines it too, with an extra e.Source == sender guard. I plan to have each handler call one static helper, PanelTemplates.ExecuteTagCommand in the Panels namespace.

I need to check that the helper keeps the exact semantics: a null sender or a non-command Tag is a no-op, and CanExecute receives the event args. Here System.Windows.Input is no longer needed, but the Panels using is. The connectors page keeps its source guard locally, because that filter is specific to bubbling selection events. A test should pin down three cases: a Tag command that can execute runs, one that cannot execute does not run, and a missing Tag does nothing.